When the frame converter meets a frame that needs a larger buffer than its own preallocated buffers, it throws away the old buffer pool immediately. Frames already handed back to callers and cached deinterlaced images can still point into that memory, so they end up reading freed buffers. Growing the buffers must keep earlier frames valid until the converter itself is disposed.

Right now, when _bufferCount is non-zero and the requested bufferSize is larger than _bufferSize, the converter disposes _frameBufferPool on the spot. It then creates a new SingleUseFrameBufferPool and resets _frameBufferPoolEnumerator. The task says the pools back cached deinterlaced images and returned frames. So the dispose frees memory that callers and the cache may still be using. That is a use-after-free waiting to happen after any resize. I can't easily tell when every consumer of an old pool is done with it. The simplest correct lifetime is to keep each replaced pool alive until the converter's own dispose path runs. The cost is holding the old pools' memory until then, which is acceptable because resizes should be rare.

So instead of disposing on resize, I keep the old pool in a list of replaced pools. In the dispose branch guarded by _bufferCount I dispose all of them and then clear the list, next to _frameBufferPool. A null current pool adds nothing to the list. A test should grab a frame, then force a larger frame so the pool grows. It should then check that the first frame's data is still readable and unchanged, and that disposing the converter releases every pool.